Saving a chart as a new entry and then capturing it works in a normal run, but can go wrong under a debugger, where cross-thread control access is checked. The capture should neither throw nor hang waiting on the UI thread, and the new menu entry should still appear.

The save-as-chart test clicks btnSaveAsChart and calls chart.RunCaptureChart with a Min/Max/Legend payload. It then checks that mnuCharts lists "Main" and "Overview" and that the saved row can be read back through GetChart. It runs with cross-thread checks off, so it never exercises what happens under a debugger. There, Control.CheckForIllegalCrossThreadCalls is on, and a control touched from the wrong thread throws. A capture that marshals onto a UI thread which is itself waiting would simply hang. The chart control is also changing in the same area: LoadChart now resets lstSelectedShowInfoItem and calls SetChart inside Invoke, and RunCaptureChart is being reworked.

In the test I turn the flag on only around the RunCaptureChart call. I turn it back off in a finally block, because the flag is static and shared by every test. I set it back to false rather than saving the earlier value. That probably matches how the suite runs, but I should check. The test should pin two things under the checked mode: the capture returns without an exception and without blocking, and the saved entry still shows in the menu and in the stored row.